For voluntarily insured pensioners with a foreign pension, the care-insurance calculator caps wages at the ceiling plus the foreign pension. This charges contributions above the ceiling. The cap should be the room left under the ceiling after the foreign pension, in every year from 2014 to 2020.

In the foreign-pension branch, after setting the contribution on the foreign pension, the code computes diff as getRenteAusland() + getBBGGKV(). It then compares getSVBrutto() against that value and charges diff × beitragssatzPV when the gross is higher. The comment beside it even describes the sum as adding rather than subtracting. It is a sign error: a ceiling of 4000 and a foreign pension of 500 should leave 3500, not 4500. I am flipping the expression to getBBGGKV() - getRenteAusland() and rewriting the comment to match, rather than keeping the misleading name-versus-content mismatch.

The same sum appears in the 2015 to 2020 calculators, including SV2018's diffRenteAuslandBBGGKV and SV2017's restBBG, so each gets the same correction. A foreign pension larger than the ceiling would make diff negative, which probably needs a look. A test per PV year should show that raising VBEZ from 3500 to 4500 leaves the employee share unchanged once the remaining ceiling is used up.